Deleting a contact crashes when its stored linked-files list is empty or a single character instead of "," or a proper ",12,40," string. The delete should go through cleanly in that case, skipping file export and file deletion, without an exception.

Right now `links` comes from `MT.Rows[0]["LinksP"]`, and two places treat anything other than "," as a real list. The export branch (taken only when `bgw` is false) and the later "Löschen der Kontaktdateien" branch both strip the leading and trailing comma with Substring, trimming the last character first and then dropping the first. The comment there already says this assumes at least two characters. An empty string makes the first Substring call get a length of -1 and throw. A single character other than a comma gets past the "," check and then fails on the second Substring, whose length also works out to -1.

The fix I want is a length check placed before the "," comparison in both conditions, so short values are treated like "no links". I could instead normalise `links` right after reading it. But guarding each condition keeps both branches matching their own stated assumption and leaves the rest of the code alone. A test should delete a contact with "", ",", a one-character value and ",12,40,", and check that only the last one touches files.